In the class input table, a cell whose text contains '$' or '|' does not survive saving. Those characters are the cell and row separators in the class file, so on reload the text splits into extra cells or rows, and a trailing '$' is lost. Students and teachers should be able to type any text, including '$', '|' and '\', and get back exactly what they typed in the same cell after leaving and reopening the page.

Right now InputTableManager builds each row by appending every input's text followed by '$', then calls TrimEnd('$') on the line. Rows are joined with '|'. On load, values come from splitting the stored string, and each goes straight into inputs[j].text. The existing comments admit the flaw: a typed '$' or '|' becomes a delimiter, and a cell ending in '$' loses that character to TrimEnd.

Changing the delimiters would only move the problem to other characters. Instead I escape each cell on save and unescape it on load. The escaped form must contain neither '$' nor '|', so the split logic stays as it is: backslash becomes a doubled backslash, '$' becomes \d and '|' becomes \p. Backslash has to be replaced first, or the backslashes added for '$' and '|' would be doubled again. A trailing '$' is stored as \d, which TrimEnd leaves alone. For unescaping I use one left-to-right regex pass over backslash plus one character, mapping d to '$', p to '|' and anything else to itself. Doing it in one pass means a stored "\\d", an escaped backslash followed by a plain d, comes back as a backslash and a 'd', not a '$'. Files saved before this change that contain a backslash would be read differently, and that needs a look.

The J39 test should type "seen|$" into a cell. It should check that the class file holds "go$went$$πάω|see$$seen\p\d", that after reload the table still has 2 rows, and that the cell reads "seen|$" again.